The ribbon's compression-method buttons for Zip and Zipx can show the wrong check state. A command should appear checked only when it matches the stored method. Users rely on the ribbon to see which method is active, so only that one button should be checked.

For the Zip cases (RIB_ZIP_SUPERFAST, RIB_ZIP_NOCOMPRESS and the rest), the check-state code casts cmdId to ZipMethod and tests whether all of that value's bits are present in ZipMethod. The Zipx cases do the same with ZipxMethod. That is a subset test, not an identity test. When the method values share bits, a command whose value is a bit-subset of the stored method also reads as checked, and a zero value would always read as checked. Several buttons can then be lit at once, even though only one method is stored.

The fix is to compare the stored method directly with the cast command id in both places. I leave the cast in place, so ZipMethod and ZipxMethod must still share numeric values with RibbonCmdId. I also reword the comment, because it currently promises the all-bits behaviour. A test should store each method in turn and check that exactly one matching command reads as checked, for both Zip and Zipx. It should include any case where one value's bits overlap another's.